Owned towns and the tiles next to them are not marked as owned on the world overlay, so the player's territory doesn't show up. Separately, temples cut the rate far more than intended once the player owns several towns with temples. Both should behave correctly.

In the rate loop over towns, `count += t.Buildings.Sum(...)` keeps adding, and the inner loop multiplies `rate` by 0.75 `count` times for each owned town. So count never resets. Two towns with one temple each give 0.75 cubed instead of 0.75 squared, and the error grows with every extra town. Assigning `count` per town instead of accumulating makes each temple apply its 0.75 factor exactly once. I keep the per-town loop rather than summing first, because the result is the same and the change stays small.

For the overlay, I add a pass over `Towns` after the existing overlay setup and before the stables check. For each owned town it sets `Overlay[town.Position]` and every point from `Overlay.Neighbours` to `OverlayTiles.Owned`. This pass runs after the earlier overlay writes, so probably it overrides them on those tiles. I still need to check how `Neighbours` handles map edges. Tests should check that owned towns and their neighbours are marked and unowned towns are not, and that two towns with one temple each give a rate factor of 0.5625.